The IIS application pool helper class is spelled "IiisApplicationPoolManager", with three i's. It should be "IisApplicationPoolManager", so people can find it by searching and its name reads correctly. Every caller needs to follow the rename, including the code that stops and restarts a web application's pool and the tests. Behaviour must not change.

In this file the pool helper is used in two places. It stops the pool when the web application's pool status is SPObjectStatus.Online. Later it calls CheckIisApplicationPoolStatus, and if that returns 3 it calls StartIisApplicationPool. Both places refer to the misspelled class name. I am renaming the class itself to IisApplicationPoolManager and updating these references by hand. I am not leaving an alias or a wrapper under the old name, because keeping the typo alive defeats the point. Nothing else in these calls changes: same arguments, same status check against 3, same progress messages.

The test class must also move to the new name for its stop/start/recycle, quoted-name and empty-name cases. Other callers in the project probably use the old name too, so I need to search the whole solution for "Iiis" and fix any I find before building. The existing tests are enough here. The goal is a clean compile with the same assertions passing.